The grass setup code in GrassController names the loaded prefab `oneGrass_pref`. That snake-case-suffixed name sits next to the per-tile instance `oneGrass`, so the two are easy to confuse, and it breaks the camelCase style used elsewhere. Rename the local to a clear camelCase name, with behaviour left exactly as it is.

The method loads a prefab from Resources using `pathName + _grassName`, falling back to "grassNormal" when the given name is empty. It derives `grassSize` as twice the bounds width of the prefab's first child sprite. It then instantiates tiles for i from -1 through 2, parents each to this transform, gives each the prefab's name and spaces them by `grassSize`. The prefab local is called `oneGrass_pref`, while each instance is `oneGrass`. Those names differ only by an odd suffix, which makes the loop harder to read. I'll rename the local to `grassPrefab`. That says what it is and fits the camelCase used for `grassSize` and `grassList`.

This is a pure local rename inside one method. Every use is in the sizing line, the Instantiate call and the name assignment, and all three must change together so the code still compiles. Because the variable is local, nothing outside the method can refer to it. No test needs to change beyond confirming the tiles still spawn at the same positions with the same names.